Several test files each carry their own copy of the code that rebuilds the server's chunked messages for a simulated remote player, and the copies disagree. Some ignore the chunk id and assume in-order, one-at-a-time delivery. Tests should see packets exactly as the real client reassembles them.

In this file, Join registers a handler on "VariantWeaver.Protocol1" that keeps one flat list of parts. It clears the list when a chunk's index is 0, appends the data, and decodes once the count of parts equals the chunk's count. It never reads the chunk's id and relies on arrival order. Two packets whose chunks interleave, or chunks that arrive out of order, would be stitched together wrongly. Other test files already key parts by id, but each in its own way: JObject, JsonDocument, or a private ChunkIn class. Some never drop a finished entry, so a reused id would probably keep re-adding the packet.

Rather than patch this one copy, I'm putting a single RemoteInbox.Listen(player, callback) in the test project. It keys a string array by id, sized from count, and fills each index. It returns while any slot is null, then removes the entry and decodes with the same 50_331_648 limit. Every Join then calls it with Inbox.Add or a local list's Add. The ChunkIn class and the Remote.Take method go away with it. A test should pin two interleaved multi-chunk packets and out-of-order chunks both arriving intact.